The product report breaks, or shows an error, when a product's net sales are zero. This happens when total sales minus discount comes to zero, for example a fully discounted item. The margin column for each product divides by that net value. The group or total margin has a similar fault: it guards on the current row's cost but then divides by the summed cost, so it can still divide by zero or wrongly show 0. Both margin cells should show 0 whenever their divisor is zero and otherwise keep the same calculation, so the report always renders.

Text49__GetValue computes the per-product margin percentage. It takes (TOTALVENDA - TOTDESCONTO - TOTALCUSTO) / (TOTALVENDA - TOTDESCONTO) * 100 and does no check at all. When the net sale is zero, the division throws, or at best yields a value the format can't handle, and the report fails to render. Text53_GetValue_End computes the aggregate margin from three running sums: (Sum1 - Sum2) / Sum3 * 100. Its guard, though, tests this.Produtos.TOTALCUSTO. That is the current row's cost, not the value being divided by. The guard can pass while Sum3 is zero, which crashes, or fail while Sum3 is nonzero, which hides a real margin behind "0".

The fix in both places is to guard on exactly the expression used as the divisor. For Text49 I wrap the calculation in a conditional on (TOTALVENDA - TOTDESCONTO) != 0 and fall back to 0. For Text53 I swap the TOTALCUSTO test for the same decimal conversion of Text53_Sum3's value that the division uses. I keep the existing ChangeType call so the comparison matches what is actually divided. Evaluating the aggregate twice is cheap, and it avoids restructuring the generated-style method into temporaries, which would stray from how the rest of this file is written. I also keep the existing ToString("N") / "0" string result in Text53 unchanged, so its output format stays the same.

A few edge cases need care. A net sale that is negative but nonzero still divides normally, which is intended, since only exact zero is undefined. In Text49 the conditional's two branches must agree on type. Whether a literal 0 unifies with the decimal expression depends on the field types of Produtos, which are probably decimal; a plain int literal should convert implicitly, but it's worth a compile check.

For tests, render the report with one product whose sales equal its discount. Its margin cell should read 0 and the report should complete. Also render a group where the summed Sum3 is zero, which should show "0", and a group where the last row's TOTALCUSTO is zero but the summed cost is not, which should now show the real computed margin instead of "0".